Support reply templates have no integration coverage. Nothing checks that an admin can create several templates, give them names, save them, and see them come back in the reply-template list. Without such a check, a regression in template saving or listing could ship unnoticed.

The web admin tests sign in through the fixture and call the support API endpoints with JSON. Templates come from a create-then-save flow. Posting to /en-GB/support-api/templates/new with bookingRelated false returns a draft under "template". The client edits it and posts it back as a serialized string in templateJson to /templates/save. I'm not setting individual fields through typed objects. I parse the returned template into a JsonNode, set only "Name", and send the rest back untouched, so whatever defaults the server produced survive the round trip. That keeps the test from depending on the template's full shape.

I create two templates because one would not catch the list dropping entries or showing only the latest. The assertion reads the names from items in /reply-templates?bookingRelated=false, orders them, and compares them with the two expected names. The ordering makes it independent of the server's sort. The expected set is exact, so this probably assumes no other test in the shared fixture saves non-booking templates. That still needs a look.